The right-click action handling in the battle controller partial class does not compile. It compares item types, shotgun weapon class, equipment subtypes and the surveillance skill against identifiers that are malformed or no longer exist, such as ItemTypecurrentCharacterScript, EquipmentTypecurrentCharacterScript, RangedWeaponClasses and CharacterSkills. The rest of the battle code is moving to one shared set of enumerations for item types, ranged weapon classes, equipment subtypes and character skills. This file needs to follow the same convention so the project builds again and right-click melee, ranged, healing, grenade and shotgun behaviour keeps working as before.

Right now the right-click logic branches on the equipped item type and weapon class. It checks them against ItemTypecurrentCharacterScript.Explosive, .Melee, .Ranged and .Equipment, against RangedWeaponClasses.Shotgun and EquipmentTypecurrentCharacterScript.GrenadeType, and it uses CharacterSkills.Surveillance in GetTraitRevealChance. The name ItemTypecurrentCharacterScript reads like an identifier that got corrupted, maybe by a bad search-and-replace of currentCharacterScript. These names will not resolve. Other partials of BattleControlScript, along with MouseTrackerScript and TooltipManagerScript, are being switched to a shared Enums type, so this file is where compilation breaks.

The fix is to point every comparison at the matching member of Enums. Melee maps to itemTypeEnum.MeleeWeapon, Ranged to itemTypeEnum.Firearm, and Explosive and Equipment keep their names under itemTypeEnum. The shotgun check becomes RangedWeaponClassEnum.Shotgun, matching what the hover-handling partial and MouseTrackerScript use. I could reintroduce a local nested enum per class, in the way the old ItemMaster.ItemType was used. That would bring back the drift that caused this, so I'm keeping to the one shared set.

The condition that needs care is the self-targeting check on the current tile. Today it treats an Equipment item as usable on yourself when equipmentSubType is below GrenadeType, and it also allows any Explosive. Under the new enums I'll express this as equipmentSubType equal to equipmentSubTypeEnum.Healing. That matches the comment "healing or explosive item", and the heal-other branch already tests equipmentSubType == 0. It is not guaranteed to be the same thing, though. If more than one subtype used to sit below GrenadeType, the old test allowed all of them and the new one allows only Healing. I also need to check that Healing really has the value 0 in equipmentSubTypeEnum. Otherwise the heal-other branch, which still compares against a literal 0, would disagree with the self-use check. Replacing that literal with the enum member would be a sensible follow-up, but it is outside this edit.

The casts stay (int), because selectedEquippedItemType, itemType, rangedWeaponClass and equipmentSubType are all stored as ints. The underlying numeric values of the new enums have to match the data already stored on items. If itemTypeEnum.MeleeWeapon or Firearm differ numerically from the old Melee and Ranged values, the melee and ranged branches would silently swap or never fire. I want to confirm the ordering in Enums before trusting the result. GetTraitRevealChance passes the skill index to ReturnValueAndPositionOfPlayerCharacterWithHighestSkill, so charSkillsEnum.Surveillance has to index the same skill array slot that the old CharacterSkills value did.

Other places still have to be aligned in the same sweep: the hover partial, MouseTrackerScript's faction and item-type checks, and the tooltip manager. Any remaining references to the removed types elsewhere in the project should probably be found and updated too. A full compile will reveal them.

For testing, I would pin down the branch chosen by the right-click handler for each item type: a melee weapon attacks an occupied tile, a firearm takes the ranged path, a shotgun enters or uses shotgun fire mode, an explosive goes into grenade throw handling, and a healing item applies to another character. The current-tile case matters most. A healing item and an explosive should be accepted there, and a non-healing equipment item should not. A separate check should confirm that the trait reveal chance still equals a quarter of the highest player surveillance value, using integer division.